The example program that shows callers how to feed the format factories leaves parts of its output empty. Its shipping slips print no quantity total. Its invoices and payment statements leave the period totals blank and never mark the slip number. Its labels always ask for JAN-13, even when a code is eight characters or shorter. The tests do not catch any of this, because they build their own slips instead of running the example's code. The example should fill these fields, and the tests should drive the example itself so its output stays honest.

The shipping-slip test builds its BEInvoice list by hand. It makes two slips, numbered 801 and 802, with 東西商事 and 南北物産 as the customers, and fills AllDetailList and GeneralDetailList line by line. That exercises the factory, but the example program has its own ToShippingSlip doing the same job, and nothing checks it. The example has fallen behind without anyone noticing. It never sets Header.SuryoGokei, so the total field prints nothing. On invoices it adds headers without KikanUriageDenpyosu or KikanUriageZeikomi, and no row has IsDenpyoNoInji, so the slip number never appears. The payment statements probably have the same gaps and still need a look. PrintLabels also hard-codes BarcodeType.JAN13.

I want the tests to run the example's caller code rather than copy it. That means making ToShippingSlip, PrintLabels, PrintInvoices and PrintPaymentStatements internal and letting the test project reach them. The other option is to keep hand-built entities in the tests and patch the example separately, but that is exactly how the two drifted apart. I add one small helper that builds the example's Slip objects in a fixed pattern. Slip n gets the code prefix plus n and the name plus n. Line i gets code 12345ABi, name 商品i, quantity i and price 100. Every test then shares one predictable data set.

On the example side, ToShippingSlip sums line quantities into SuryoGokei. PrintInvoices sets the period slip count to 1 and the tax-inclusive sales to the sum of line amounts, and flags the first row of each slip to print its slip number. Payment statements probably need the matching fields. PrintLabels picks JAN8 when the code has eight characters or fewer, and JAN13 otherwise.

The label choice raises an edge case. The helper's codes, such as 12345AB1, are eight characters long and contain letters. The example will therefore choose JAN-8, which cannot encode letters. I do not want the print to fail silently. I want a test that catches the message raised during printing and checks that a report is made. So I pull the label-layout setup, a JAN barcode with the product code under it, out of the existing label test into a shared helper. I also reuse the message-answering hook to collect captions.

The shipping-slip assertions change with the data. The first slip has four lines, and the layout shows only three. The page should list 商品1 to 商品3 with their quantities, then the total 10 (1+2+3+4), which counts the dropped row, then 得意先1. The second slip prints 商品1, its quantity, the total 1 and 得意先2. There are still four pages, because each slip is printed twice.

For invoices I save a layout with one detail row per sale, a mirror item for the first purchase amount, one for the amount charged, and the sales slip number as a detail item. One slip of two lines should print the slip number 1 on the first line, amounts of 100 and 200, then 300 as both the period sales and the amount charged. The payment statement mirrors this with its own purchase, balance and purchase-slip-number items and should give the same five values. Together these tests pin down the totals, the slip-number flag and the barcode type choice.